Weather data downloaded and decoded by ASA_WxDownload comes out subtly corrupted. Every pipe-delimited field after the first loses its first character: station IDs, METAR/TAF text, SIGMET times and polygons, PIREP coordinates. Decompressed buffers also appear to carry a stray trailing zero byte. A "<=<=" record separator sitting at the very end of a buffer is not recognised. Pilots are shown truncated reports and wrong coordinates, so these need fixing. Parsed fields should match the source text exactly, decompressed output should be exactly as long as the data read, and trailing separators should split records.

The parsing code follows one pattern throughout. It takes a field with Substring(0, InStr(s, "|") - 1) and then moves past the delimiter with Substring(InStr(s, "|") + 1). InStr is 1-based and returns the position of the pipe, while Substring is 0-based. Substring(InStr(...)) therefore starts exactly on the character after the pipe. The extra + 1 throws away the first character of every following field. The field-extraction half, with its - 1, is already correct. Only the advance is wrong. It appears in the METAR/TAF/ALOF record parsing, in the saved-record variant, in the SIGMET and PIREP parsers, and in both station parsers.

I'll drop the + 1 from every advance rather than rewrite these loops with Split. Split would be cleaner, but it would change how trailing fields that contain pipes are handled. For example, the last field such as sigmettext or alofstr currently takes the whole remainder. It would also touch far more code than the actual defect needs. Keeping the pattern and fixing the offset keeps the behaviour otherwise identical. When no pipe remains, InStr returns 0 and Substring(0) now returns the whole string instead of dropping its first character. That is a more sensible result.

The decompression loops have a related off-by-one. ReDim arr(n) in VB creates n + 1 elements. So the first chunk allocates one element more than longReadLengthActual, and later ReDim Preserve calls grow from that inflated UBound. The buffer probably ends up one byte longer than the data, with a zero at the end. It may also cause later chunks to be copied at a shifted offset; I still need to check how the copy position is computed. Using longReadLengthActual - 1 makes UBound + 1 equal the bytes actually read. The existing Preserve arithmetic then stays consistent. If the first read returns 0, ReDim to -1 yields an empty array with UBound -1, and the next grow still comes out right. The same fix applies to text, decompressedbytearr and uncompressbuffer.

The record-splitting loops look ahead four bytes, at bytecount through bytecount + 3, for "<=<=". The guard bytecount + 4 <= UBound is one stricter than needed. A separator whose last '=' is the final byte of the array is never matched. The correct bound is bytecount + 3 <= UBound, which still keeps every index in range. This matters more now that the buffers no longer have a trailing pad byte. That byte probably masked the problem in some cases before.

The main edge case is a string with fewer pipes than expected. Substring(0, -1) still throws there, as before. The Try blocks around the final advance in the station parsers stay as they are. I should also check whether any callers compensated for the missing first character or the extra trailing byte. For example, they might trim a trailing null or pad IDs. Such workarounds would now be wrong.

Tests should parse a known line like "ID|metar|taf|alof" and assert every field matches exactly. A SIGMET and a PIREP record should have each field compared the same way. A known gzip payload should decompress to the exact original length and content, including across multiple buffer-sized chunks. A byte array ending in "<=<=" should split into the expected records, as should one with the separator in the middle.